The record type for variable-star data has fields with meaningless names: biu, biv, biw, bix, biy and biz. That makes the loader and the daily event listing hard to read and easy to get wrong. For example, nothing shows that one field is the epoch and another the period. Please give these fields names that say what they hold: name, type, magnitude at maximum, magnitude at minimum, epoch and period. Behaviour must stay exactly the same. This is purely so the code can be maintained.

ArcRecord is filled from split text lines. The loader trims array[0] into biu and array[1] into biv. It converts array[2] through array[5] with SkyModel.InvariantFormat into biw, bix, biy and biz, and only does so when those four numeric columns are non-empty. The records go into SkyModel.Outlines. The event code passes biy and biz, together with dayStart, to AstronomyMath.RoundUpToStep to get an event time. It then formats a label from biw through FormatMagnitude, plus biu. From that usage I read biy as an epoch, biz as a repeat period, biw as the magnitude shown at the event, and biu as the display name. By the column order, biv is then probably a type string and bix the other magnitude extreme, at minimum.

A rename is the whole fix. Adding comments to the opaque fields would leave every use site just as cryptic. Wrapping them in properties would add indirection for no gain. I'll call them Name, Type, MagnitudeAtMaximum, MagnitudeAtMinimum, Epoch and Period. The parsing must keep the same column order, the same Trim and Convert.ToDouble calls, and the same empty-field guard. The event calculation must keep the same argument order into RoundUpToStep, and the format arguments must stay in the same order: magnitude first, then name.

The ArcRecord class declaration has to be updated too, and I need to search the project for any other reads of the old field names. Any serialization or reflection that depends on field names would also need a look. A useful test loads a sample line and checks that each named field gets the right column. It should also check that a day containing an epoch-plus-period step yields a LabeledValue with the same time and text as before.